The ROS Common file keeps `using` directives that nothing in it needs: logging, cloud data services, FPR, images, and an `RsrViewModel` alias. Together with similar leftovers across the project, this clutters the code and hides real dependencies. The file should import only what it uses, and build and behave exactly as before.

The file in `Gandalf.ROS.Common` still imports `Common.Logging`, `Gandalf.CloudDataServices`, `Gandalf.ROS.FPR` and `Common.Images`. It also aliases `RsrViewModel` to `Gandalf.ROS.RSR.RsrViewModel`. These look like leftovers from earlier code, and I expect no types from them are referenced anymore. The alias is redundant anyway, because `Gandalf.ROS.RSR` is already imported directly. I will drop those five directives and keep the rest, including `Gandalf.ROS.RSR` and `Nito.AsyncEx`. I still need to check that no remaining identifier resolves only through a removed namespace, and that dropping the alias creates no ambiguity if another imported namespace also exposes an `RsrViewModel`.

This is part of a wider sweep. Other files lose stale usings, and some fix references to namespaces that seem to have moved, such as `Gandalf.Common` and `Gandalf.Terms`. A directive pointing at a namespace that no longer exists breaks compilation, so the real test is a clean build of every target with unchanged runtime behaviour.